When modules are configured, the last module in the sorted order never receives the endpoint route builder, so it cannot map routes the way the other modules can. With no modules at all, configuration throws. The last module should get the same endpoint builder, still run after the endpoints, and an empty module list should simply configure nothing.

Right now every module except the last is configured inside the UseEndpoints callback and is passed the builder as an extra argument. That set is built with modules.Except(new[] { modules.Last() }). The last module is configured afterwards with no extra arguments. This means any of its configure methods that needs an IEndpointRouteBuilder has nothing to resolve. Last() also throws InvalidOperationException on an empty list. Except has its own problem: it is a set operation, so it would drop duplicates and any earlier entry equal to the last one.

I want to keep the last module outside UseEndpoints so its middleware still comes after the endpoints. My plan is to capture the builder in a local, endpoints, while the callback runs. I switch the loop to SkipLast(1), then configure modules[^1] with that captured builder, but only when modules.Count > 0. This relies on UseEndpoints invoking the callback synchronously before it returns, which is probably true, but I should confirm it. The sibling ModulesExtensions variant with AddRoutes needs the same fix. Tests should cover three things: the last module receives the same builder instance as the others, the ordering of middleware still holds, and an empty module list does not throw.